In FindMagToAssociateWithAsync, the two local tuples have misleading names. The tuple that holds the association state is called tBoolErrMsg, even though it holds no boolean. Both tuples also still expose positional members (Item1, Item2) for their list and message. That makes the method hard to read: a reader cannot tell which message goes where or what the list is. I want the locals and their members named after what they actually hold. The method's behaviour, return values and messages must stay exactly as they are. This is a readability-only cleanup.

The method first fetches the store list for sServerIp through GetLstMagasinAsync and keeps the result in a tuple declared with members Item1 and sMsg. If exactly one MagasinEntity comes back, it builds a ServerInfo and calls SetAssociationToMagAsync. That result goes into a tuple declared as (AssoState, Item2) and named tBoolErrMsg. On an Error state the list is set to null, and the association message always overwrites the list message. If there are several stores, the state becomes Succes. If the list is null or empty, the state stays at its default of Error. The naming is what hurts: "Bool" no longer describes an enumAssoServeurState, and Item1/Item2 hide meaning at each use.

I will rename the members in the tuple declarations themselves, to lMags and sMsg, and rename the local to tAssoStateErrMsg. Then I update every access. I could instead deconstruct the awaited results into plain locals. That would change the method's shape, though: the code writes back into the tuples (nulling the list, copying the message), so keeping the tuples with better names is the smaller, behaviour-neutral step. Tuple element names are compile-time only, so assignment from the awaited tuples still works whatever names the called methods use.

Nothing outside this method needs to change. The return signature already names sMsgReturned and keeps the same element order, and the final return still yields the association state, the list and the list-side message. A test should pin down all three paths. An empty or null list returns Error with that same list unchanged. A single store whose association fails returns Error, a null list and the association message. Multiple stores return Succes with the full list and the list message.